Running under Mono, the editor misbehaves in two places. After a reset, picking the same saved set from the open combo loads nothing. Saving under a name containing a slash or backslash should be refused with the usual error message, but Mono does not reliably refuse it.

After ClearAll, the reset blanks menuFileOpenCombo.Text while EventFlg is false, so the text change doesn't load a folder. On Mono, blanking the text leaves SelectedIndex where it was. When the user then chooses the same set again, the selection doesn't change, no event fires, and nothing loads. I'll also set SelectedIndex to -1 inside the same EventFlg guard, so clearing the selection doesn't trigger a load either. A test should check that choosing the previously open set after a reset loads it again.

The save path guards against separators by appending "?" to the name. This relies on "?" making the path invalid so that creating the directory throws. On Mono that invalid-character check probably doesn't happen, so nothing may throw. Throwing an ArgumentException directly doesn't depend on path validation, and it still reaches the existing catch and its error message. A test should pin down that a name with "/" or "\\" shows the error and creates no folder.